Switching a solution to NotShared sharing mode after it was Shared leaves the global settings file in the solution's folder behind. Settings therefore stay shared even though the user turned sharing off. NotShared should remove what the other two modes write. Global settings files in folders further up should stay untouched.

Today the setter handles NotShared by calling DisableSettingsSharing and returning. That probably only removes the solution's own settings file. Shared mode writes its file as GlobalSettingsFileName in the solution's directory, and nothing removes it on the way to NotShared, so it stays. The existing test hides this because it always starts from SharedPerSolution.

I'll compute the global file path in the solution's folder once at the top of the setter. In the NotShared branch I delete that file, and the Shared branch reuses the same path instead of building it again. I only touch that exact path and never walk up the chain, because a global file in a parent folder may belong to other solutions. Before deleting, I call DisableFileSystemMonitoring, probably so the watcher doesn't react to our own deletion. File.Delete doesn't throw when the file is missing, so coming from SharedPerSolution is fine. The test should take a starting mode. It should cover Shared→NotShared and SharedPerSolution→NotShared leaving neither file, and Shared→SharedPerSolution keeping the global file next to the new solution file.